The TutorialCheck tool scene has no test, and it probably does not work on its own. Pressing A in it should play the main tutorial (1, 1): the window shows the title メインチュートリアル and a maximum page of 3, the next button moves through the pages up to page 3, and cancel closes it. The tutorial flag should then be set, and the save data should record tutorial 1, so that pressing A again does not replay it. The tool scenes are meant to be runnable and checked one by one, and this one is currently unchecked.

The tool tests already cover the compression round trip and the download into the save folders, but nothing runs the tutorial check scene. The scene's Start is empty. The tutorial resource table is probably only requested along the title's path, so launching TutorialCheck directly through the player would likely find no tutorial data when A is pressed. I'll have Start request eTUTORIAL_RESOURCE from CTableManager.

The player's click helper gathers handlers from the scene's children and the common UI. The tutorial window is probably not under the scene main, so an argument like "OnNextClick:m_NextButton" or "OnCancelClick" would not find CTutorialMain. I'll add CTutorialMain to that list rather than reaching into the window some other way, because the existing click path is how every other tool test taps buttons. There is a knock-on effect. Home also plays the tutorial now, so the player's automatic answering (the path through the start) has to page through and close an active tutorial, and also close the information window. Because of that, the switch from Home to the target scene moves from frame +300 to +600. The Home tap test in the core tests also needs to page and close the tutorial before its tap, so its frames grow to 720 and the tap moves to 700.

For the new test I'll invoke Program.Main by reflection, as the core test does, with TMPDIR pointed at the test's folder so saves stay isolated, and Console redirected so I can capture the label log. The player keeps static state, s_bStarted and s_TargetFrame, so an earlier test run could leak into this one. I'll reset both fields before the run and again in the finally block, along with the console and TMPDIR.

The assertions need to pin down the order of events. The title label appears first, m_MaxPage is 3, then "m_NowPage: 3" appears after the title, and then "Tutorial Flag On" appears after the last page. The full log goes in the failure message. Finally, CSaveTutorialData's m_Data has to contain 1. The second A press, at frame 600, exercises the case where the tutorial is not replayed. I'm relying on the flag and the saved data rather than asserting that a second title line is absent.